After each query finishes, the session's usage state should reflect that query's done frame. It should add the tokens used, take the server's remaining count and warning/blur flags, and not drop remaining tokens to zero when the frame reports no remaining count. Telemetry should compare the done frame against the usage before the query.

UsageState today can only be built from a config element through Parse, or taken as Empty. Nothing on it turns a finished query's QueryUsage into the next state, so callers probably patch the fields by hand, or don't. I want one place that does this. It adds q.TokensUsed to TokensUsed and copies UsageWarning75, UsageWarning90 and BlurResponses straight from the frame. The tricky part is TokensRemaining. A done frame that reports 0 with OverCap false most likely means "not reported", not "exhausted". So only then do I keep the old count less this query's tokens, floored at zero with Math.Max. A reported positive count, or OverCap set, wins as given.

I use a `with` expression so TokenCap and the string fields carry over unchanged. On the telemetry side, the record needs the usage before the query, so the caller must capture the state before calling After. Tests should cover the zero-without-overCap fallback, the floor at zero, OverCap with 0 remaining, and flags being overwritten rather than OR'd.